The code-first configuration options in the Oracle provider are hard to maintain. DisableIndexQuoting, RemoveSchemaFromDefaultConstraintName, AddTableNameInDefaultIndexName and TruncateLongDefaultNames are stored in shared script options under unrelated names: DropIfExists, IncludeSchema, QuoteIdentifiers and IncludeComments. The section-to-options mapping pairs these only by position. This misleads anyone reading the name-shortening code or the round-trip Assign methods, and it makes it easy to swap values between options. The stored settings should carry the same names as the public options. Public behaviour and defaults must not change.

Right now every public option on the configuration class reads and writes a differently named flag on ComponentRegistry.QueryCache. DisableIndexQuoting goes to DropIfExists, RemoveSchemaFromDefaultConstraintName to IncludeSchema, AddTableNameInDefaultIndexName to QuoteIdentifiers, and TruncateLongDefaultNames to IncludeComments. The storage type is ScriptOptions. Its constructor starts IncludeSchema and QuoteIdentifiers as true and the rest as false. The Assign pair that copies to and from EntityProviderCodeFirstConfigurationSection carries a warning that names and setters are paired by position. ShortenName checks GetIncludeComments to decide between TruncateName and MakeUniqueName, so a reader would think comment handling controls name truncation. The cause is only mismatched naming. The mapping itself is consistent, so the fix is a rename, not a change in logic.

I could leave the storage alone and add comments on each property, which is roughly what the current doc comments do. That keeps the trap in place for the section mapping and for ShortenName. So I rename the four fields and their Get/Set pairs in ScriptOptions to match the public property names. I update the property bodies, both Assign methods and ShortenName to match, and simplify the doc comments to just state the defaults. EmitDefaults has no public counterpart here, so it stays as it is. The constructor must still start RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName as true and the others as false. Any other callers of the old getters or setters probably exist elsewhere and still need a look, because the old names will no longer compile.

Tests should pin down the defaults: true for the two schema and index-name options, false for DisableIndexQuoting and TruncateLongDefaultNames. Each setter should change only its own getter. A round trip through both Assign methods should preserve all three mapped values, each set to a distinct value. ShortenName should truncate only when TruncateLongDefaultNames is true.